In the text-wrapping loop that breaks an over-long token into fixed-size pieces, the piece variable is called `str`, which says nothing about what it holds. Give it a name that describes it, so the loop reads clearly, with no change in wrapping behaviour.

The loop walks `token` in steps of `chunkSize`. On each step it takes `Math.Min(token.Length - index, chunkSize)` characters with `Substring` and appends them to `newText`. A full piece is followed by a newline. The shorter final piece goes into `preText`, so later tokens are measured against what is left open on the current line. The local holding each piece is named `str`, which only repeats its type. The comment just above talks about "chunks", so the code and the comment use different words for the same thing.

I plan to rename the local to `chunk` everywhere it is used: the `Substring` result, the `newText.Append`, and the `preText.Append` in the else branch. This is a purely local rename. Nothing outside the loop body refers to it, and the logic stays identical, so no other change is needed. Existing wrapping tests should pass unchanged.